When the app loses a unit's link unexpectedly, the unit should show as lost and the user should be warned once, with jobs on it refused. An IP settings reset is a different case: the middleware reset restarts the unit's networking, so that drop is expected. It must not be reported as a lost connection.

DeviceModel now listens to its unit's announcements. When a Disconnected status arrives and SuppressConnectionLostNotification is not set, it sends DevicePingFailedMessage for the unit's address. ResetIPSettings currently takes the device semaphore and calls Mk64CommunicationService.MiddlewareReset on an MK64Device. Nothing marks that drop as intended, so the link that closes while the unit's networking restarts would be reported as a lost unit. The doc comment does not say how RebootDevice handles its own expected drop. I'll set deviceModel.SuppressConnectionLostNotification to true right after acquiring the semaphore, before the reset starts. Setting it up front also covers a drop during the reset, even if the reset then throws.

Whatever clears this flag later should still be checked. That probably happens on reconnect, as with reboot. Otherwise a later real drop on this unit would go unreported. The doc comment needs a line saying the expected drop is not reported. A test could reset a unit's IP settings and assert that no "Connection lost" notification appears. The test for a genuine drop stays as the counterpart: the unit shows lost once, and a job on it is refused.